Several places in the codebase carry redundant or noisy constructs. There are temporaries that are returned straight away, double casts through byte, extra parentheses around casts, and `as Delegate` conversions. They make the code harder to read and trigger analyzer suggestions. The code should read cleanly without any change in behaviour.

In `CreateFileContent`, the method opens a read-only `FileStream` for the path and resolves a MIME type through `MimeType.FromExtension` with the plugin custom mimes. It builds a `StreamContent` whose headers carry a form-data disposition named "upload" and a content type that falls back to "application/octet-stream". That object goes into a local `content`, which is returned on the next line. The local adds nothing, so I return the object initializer directly. The stream ownership, the headers and the fallback stay exactly as they are. Because the initializer runs before the return either way, nothing about evaluation order changes.

The same cleanup covers other files. There I drop the intermediate `(byte)` casts when converting the sort-order enum to `Config.App.SortOrder`, strip redundant parentheses in the remind-time handler, and pass the action to `Invoke` without `as Delegate`. Each of these needs a quick check that it still compiles to the same behaviour. For the enum casts, that means the underlying values still line up. For `Invoke`, that means the intended overload is still the one bound.

A test only needs to confirm that the upload content still has the "upload" disposition name and the MIME fallback.